The "Change IE window title" tweak under Internet Explorer – Appearance needs test coverage. Today only the Windows Update menu text on that page is checked. The window title should be proven to save as well: a user types a new title, saves, and IE's WindowTitle setting under the current user's Internet Explorer\Main key holds that text. This matters because a silent failure in that tweak would otherwise go unnoticed.

The existing test seeds the policy value "Windows Update Menu Text" with "Update" and opens the "Change Windows Update Text" tweak. It checks that the text box shows the current value, types "Patches" and saves. It then asserts that a backup holding the old value exists and that the registry now has the new one. Nothing checks the window-title tweak on the same page. Other tests in this suite use PickTweak to move between tweaks on one open page, so I can extend this test instead of opening the page twice. I seed WindowTitle with "Old" under Software\Microsoft\Internet Explorer\Main, pick "Change IE window title", reuse the same text control, type "My Browser", save, and assert the stored value. I rename the test to say it covers both.

Seeding "Old" first means the assertion shows an overwrite rather than a value that was already there. I assume the same text box serves both tweaks. If the page uses a different control for the title, the test has to fetch it. I don't assert a backup for the title. OnlyBackup only looks at the update-text folder, and where the title tweak writes its backup still needs a look.